AnimatedMesh has two nested marker types with meaningless names, and they turn up in the public AnimationCallback and ChannelCallback signatures. Anyone writing a subscriber has to type those unreadable names and cannot tell which is for animation events and which is for channel events. The types should have names that say what they are for, so handler code reads clearly and is easier to maintain.

Today AnimatedMesh declares two empty nested classes, fagW2yNFEIGB and b5NG932rPwtciNZp3nY. The first is the first parameter of the AnimationCallback delegate and the type of the Target field in the private FrameKey class. The second does the same job for ChannelCallback and for the target field in ChannelKey. The names carry no meaning, so every subscriber signature and both key classes are hard to read. I am renaming them to AnimationTarget and ChannelTarget, which match their callbacks. I am not giving them bodies or changing any other part of the callbacks, so the parameter order that the AnimationCallback doc comment asks for stays as it is. AnimateHandler and ChannelHandler keep their current null-until-assigned behaviour.

These are public nested types used in public delegate signatures, so any code elsewhere that names the old types still needs a look and must switch to the new names. That includes handlers written against these delegates and anything that builds FrameKey or ChannelKey values. Other classes in the project are getting the same kind of renames at the same time. Nothing changes at runtime. The real check is that the whole solution compiles, and a small test can confirm that a handler taking AnimationTarget still binds to AnimationCallback.